Comments in the experiment code carry phase tags such as "F5:" and "F2:". These are leftovers from how the work was staged, and a new reader gets nothing from them. They make the summaries and inline notes noisier and point at a planning scheme the code doesn't otherwise mention. Strip these tags from the comments and keep each comment's actual explanation exactly as it is.

In InstrumentLibrary, three comments open with "F5:". One is the class summary describing auto-placement of identity and Duckling pills and the pill-directory cascade. One is the note on the generated ID keyed by instrument type. The last is the note on the cascade removal of pills owned by a removed instrument. The Experiment file has the same thing: "F5:" on the PillDirectory summary, which also mentions "F5 legacy shape", and "F2:" on the ExperimentCalPathUpdater summary. The labels don't describe behaviour. They only make the comments harder to read.

I'll delete the prefix and capitalize the word that follows where needed, so "cascade" becomes "Cascade". For the PillDirectory summary I'll say "legacy shape" rather than drop the phrase, since the legacy-format context is still worth keeping. This is a comment-only change. No signatures, JSON property names or logic change, so no test needs to assert anything new, and the existing build and tests should pass untouched. Other files probably carry the same prefixes and need a search for "F" followed by a digit and a colon. I'll check each hit to make sure it is a phase tag and not something meaningful.